The 解析強度 form cannot be opened: the first read of 解析強度.Instance fails instead of creating the form, attaching it to MDIParent1, titling it "解析強度 27" and showing it. Even once it is open, its two navigation buttons do nothing. Button4 should bring up ホーム and Button5 should bring up 設計基本諸元設計. The form should open reliably and let users move to those screens.

In the Instance getter, the code assigns My.Forms.解析強度 to _instance and then sets MdiParent, Text and Show through the name Instance. The comment there claims this re-enters the getter. It does not. In VB, the property's own name inside its Get block is the implicit return variable, which is still Nothing at that point, so Instance.MdiParent throws a NullReferenceException on first creation. The fix is to use _instance for those three statements, as HomeDetailSettings2Form and ホーム解析手順 already do. I'll also rewrite the misleading comment so nobody puts the unqualified name back. Qualifying the call as 解析強度.Instance would also work, but it would make the getter re-read itself for no reason. The later-read behaviour stays as it is: an existing, undisposed form is returned without being shown again.

Button4_Click and Button5_Click have no Handles clause, so clicks never reach them. I'll add Handles Button4.Click and Handles Button5.Click, which is the same repair being made across 設計基本諸元設計. This probably assumes the buttons are declared WithEvents in the designer partial, which still needs a look. A test should check that the first Instance read yields a shown MDI child titled "解析強度 27", that a second read returns the same object, and that the buttons raise their target forms.